Some effects only make sense when there is grass on the map, but the effects service cannot tell whether the current map has any grass fields. Callers need a simple way to ask this, so they can lock or skip grass-dependent effects on maps without grass.

The effects service interface offers Fits, AddLockedEffectsTag and RemoveLockedEffectsTag. The locking works on tag names stored in StateService.Effects.lockedEffectsTags. Nothing in the service answers questions about the map itself, so a caller that wants to lock a grass-related tag has no check to base that on. I'll add a query to the interface and implement it on the service as a pass over MapService.Fields.objects. It returns true only when no field has Type equal to FieldType.Grass. Using All with a "not grass" test means an empty field list returns true. That reads correctly as "no grass", and I want a test to pin it down.

I'm keeping this as a read-only question and not locking a tag inside it. That way the caller decides which tag to lock and when. Whatever calls this, probably during map or game setup, still needs wiring. A test should build maps with zero grass fields, one grass field and several, and check the result for each.